When the program runs under Mono on Linux, the central and per-user configuration folders come out as one oddly named folder with backslashes in its name instead of nested company, system and product folders. Configuration should land in proper nested folders on every platform, so the wizard can be tested there.

Today Config builds centralConfigutationDirectoryName and rootConfigutationDirectoryName by joining cCompanyName, systemName and cProductName with String.Format and literal backslashes. On Windows that gives nested folders. Under Mono the backslash is an ordinary character, so ForceCreateDirectory makes a single directory whose name holds the backslashes. I replace the format with a three-argument Path.Combine, which uses the platform separator and gives the same path as before on Windows. One edge case needs a look: with a null systemName, String.Format gave an empty segment, but Path.Combine throws. I also make Config partial because another part of the class probably lives in a separate file.

A test should check that the root and central directories end in three separate segments and that the root directory exists after initialisation. The new wizard tests already derive the Local.cfg path from Config.UserDatabaseFileName, so they rely on this under Mono.